The X-ray view of cars hidden behind scenery is wrong. Each car gets one copy of the whole car instead of one copy of each painted part. The wheels are not painted either, so they never take the car's colours. The swappable skins chosen per vehicle are also just a single painted mesh rather than the full skin with body and wheels. Every car, bots and player alike, should show a matching X-ray copy of each painted part, so hidden cars read correctly.

Today the Skin prefab paints its own root object, paints Body, and leaves the four wheels unpainted. VehicleDesc.Prefab does not use Skin at all: it is a bare object with one MeshRenderer on the "Vehicle" shader. The XRayClone sits on the "Skin" parent of each vehicle and is added only when racing. So the copy it makes is probably of the whole car, not its parts, and a swapped-in skin may not get copies of its own. I want the X-ray copying to belong to the skin itself. The Skin prefab gets the XRayClone with its XRay material. The root loses its paint, so no whole-car renderer is left to copy. Each wheel is painted, so it gets its colours and its own copy.

The other pieces have to change with it. VehicleDesc.Prefab becomes Skin(displayName). The vehicle builder drops its racing-only XRayClone and keeps only the car audio. Since every skin now carries the component, the results screen's cars probably get X-ray copies too, which I should check. Tests that read paint from the skin root must read it from the Body child instead. A test should check, for every bot and the player, that each renderer under VehicleSkinParent has exactly one "(XRay)" counterpart, and that "Body(XRay)" is among them.